The form classes the print code depends on still carry the old StudioTax product name, even though the forms namespace is already ZenleRex.Forms. Part of the codebase has moved to the new naming and part has not, which makes the code confusing to read and search. The federal form collection, the single form type and the dynamic (condensed) form manager should carry the current product name everywhere this print-list code touches them. Printing must behave exactly as it does today: same forms, same order, same condensed pages for records and 2D-barcode output.

Today this class holds a federalForms property typed as StudioTaxForms, and every place that builds a print list walks a StudioTaxForm[] obtained from AllForms. That happens in ResolveQCFormList, in the federal list building, in the pass over the provincial forms, and in the two passes over the federal forms, one for FS-prefixed names and one for the rest. The condensed paths create a StudioTaxDynamicFormMgr from taxEngine in three places. One is the QC records branch, which calls GenerateAdditionalPrintInfo and TSlipDefinitions.AddTslipPrintInfo_QC. Another is the condensed T1 branch, used when ForRecords is false, Print2DBar is set and NetfileExclYes is clear. The third is the general records tail, which calls AddTslipPrintInfo.

The base form type, the federal collection and the dynamic form manager are being renamed to ZenleRexForm, ZenleRexForms and ZenleRexDynamicFormMgr. Other files move along with them: the editor's federalForms field, the OpenUsedForms and CloseUnusedForms signatures, and the Ontario forms class with its static form array and its AllForms and ReplaceFedForms overrides. Once those definitions change, this file stops compiling unless its declarations follow. So the work here is mechanical: the property type, the local array declarations, the foreach loop variable types and the three manager constructions.

I could keep the old names alive with using aliases, or leave thin subclasses under the old names. Either would defeat the point, because both would keep two names in circulation for one type. A straight rename is cleaner, and the compiler flags every missed reference. I am leaving provincialForms typed as StudioTaxProvForms. The editor still assigns StudioTaxOnForms, StudioTaxQCForms, StudioTaxSKForms and StudioTaxYTForms to it, so that hierarchy is only partly renamed for now. Its AllForms must now return the renamed form array, and the Ontario override already does. I still need to check the other provincial subclasses and StudioTaxProvForms itself, including T1PD2 and GetNonCondensedPrintForms.

Behaviour must not drift. The loop conditions stay exactly as they are. The name comparisons via form.name.Equals, the null checks on federal forms, and the FS prefix split all stay put. The ForRecords / Print2DBar / NetfileExclYes decision also stays, along with the DisableNotification and ProcessNetfileOnlyLines sequence around the condensed build. The provincial loops do no null check before form.name, and I am not touching that here. Condensed pages are still taken from FormList into _condensedForms.

Beyond this file, TSlipDefinitions.AddTslipPrintInfo and AddTslipPrintInfo_QC take the manager. Their parameter types probably need the new name, and I still need to confirm that. The same goes for any other caller of StudioTaxForm, StudioTaxForms or StudioTaxDynamicFormMgr, for subclasses such as the S12 attach form, and for designer or serialization code that refers to type names by string. A project-wide search for the old identifiers after the rename is the check I am relying on.

Tests should pin down outcomes rather than names. For a fixed return, the resolved print list should keep the same form names in the same order, for a Québec return through ResolveQCFormList and for a federal return with provincial forms. That should hold for records output, for the condensed T1 with 2D barcode, and for the netfile-exclusion case. The count of condensed entries appended for records should also stay the same. A clean build with no remaining references to the three old type names is the other thing to confirm.